Some lambdas in the player host code use the placeholder parameter name `xx`. One clears choice lists on input nodes, and another formats dropdown choices as "index:name". The name says nothing about what the parameter holds, which makes the code harder to read. Give those parameters descriptive names, with behaviour unchanged.

The code deserializes `NodeDetails` into a list of `PlayerItemNode`, keeps only items whose `Type` is not "unsupported", and then runs `ForEach` to null out each node's `ChoiceList`. The comment says this keeps the serialized details light. The lambda names its parameter `xx`. The dropdown handler in another file has the same pattern: it builds "index:name" strings from `dropDownNode.Items` with `(xx, idx)`. In both places `xx` gives the reader nothing. I'll rename it to `node` here and to `item` in the dropdown handler, since those names match the element types.

This is purely a rename. The lambdas are self-contained, so nothing outside them refers to the parameter, and the filtering, nulling and string formatting stay exactly the same. I don't need new tests. The existing coverage of input serialization and dropdown choice formatting, if any exists, should pass unchanged. It's worth checking that nothing else in these files still uses `xx`.